The live name and phone updater still checks app states and check-in routes that the kiosk's reworked state model no longer has. Its guards need to use the current model, so that speech stays out of admin screens and still fills the name and phone on normal check-in.

Right now the updater returns early on AppState.Admin, AdminPanel or AdminLogin. It also skips InputName when the session route is RescheduleByName, RescheduleByPhone or BirthdayRequest, and TryUpdateName repeats that route check. The other handlers are moving to the smaller state set: Idle, Greeting, RouteChoice, PrintTicket and the rest. The speech view model now treats the name surface as InputName with route None. So these old members probably no longer exist, and this file will not build against the new model.

For the admin guard I key off the view model's IsAdminMode flag and keep AdminLogin explicitly. I do not list admin screens one by one, because that list is what went stale. I drop the reschedule and birthday route guard in both places rather than remap it, because those routes seem to be gone. I still need to confirm that no remaining route reuses InputName for something other than check-in. Tests should pin that updates are ignored in admin mode and on AdminLogin, and that name and phone still fill on normal InputName and InputPhone.